The IL2CPP interop wrappers in the MS.Internal.Xml.Linq.ComponentModel descriptors, and in related wrapper classes, give the local that receives a native exception pointer meaningless names. Depending on the class it is called arg, zero or num. A reader cannot tell at a glance that this variable carries a possible native exception which must be rethrown. The comments describing it then have to mention "arg" or "num" by name. This slot should have one clear, consistent name in every wrapper method, so the invoke-then-raise pattern reads the same everywhere. Behaviour must stay exactly as it is.

Every wrapper in XElementElementsPropertyDescriptor follows one sequence. It zero-initialises an IntPtr and makes the native call through il2cpp_runtime_invoke with that IntPtr passed by ref. Then it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The methods that do this are the constructor, GetValue, OnChanged, OnChanging, the nested __c constructor and _GetValue_b__3_0. The ref slot is where the native side reports a thrown exception. Here it is called arg. In sibling classes the same slot is called zero or num. The name arg is misleading because the real arguments travel in a separate stackalloc'd array. The comment in GetValue then has to say the exception is "stored in arg", which reads oddly.

The root cause is only naming, so the fix is only naming. I am renaming that local to exception in every method of this class and of its nested __c class. I will do the same in the other wrapper classes that share the pattern: XElementDescendantsPropertyDescriptor, XAttributeValuePropertyDescriptor and DropConnectionResponse in UnityEngine.Networking.Match. There may be more. I still need to search the remaining generated wrappers for other spellings of the same slot so none is missed. The comment in GetValue that mentions the variable by name should say "stored in exception" to stay accurate.

I thought about going further in this file, for example renaming intPtr to arguments as is happening in XElementDescendantsPropertyDescriptor. I could also replace the pointer-arithmetic write of the second slot with indexer syntax. I am leaving those alone here. The goal is a consistent name for the exception slot, and keeping the edit narrow makes it easy to confirm nothing else moves. The initialisers stay as written. default(IntPtr) remains here, and IntPtr.Zero remains in XAttributeValuePropertyDescriptor. Both produce the same zero value, so changing one to the other adds churn for no gain.

Edge cases are about not changing behaviour. In each method the variable must be declared, passed by ref to il2cpp_runtime_invoke, and then checked, in that order. RaiseExceptionIfNecessary must still run before the result pointer is read in GetValue and _GetValue_b__3_0. The Il2CppObjectBaseToPtrNotNull(this) check at the top of the instance methods stays where it is. That way a dead wrapper still fails before any arguments are built. The virtual lookup through il2cpp_object_get_virtual_method in GetValue, OnChanged and OnChanging is untouched, so native overrides are still honoured. A rename could collide with an existing local or parameter. I need to confirm no method already has something called exception. Parameters here are component, sender, args, e and n, so a clash looks unlikely. A generic type or member named Exception is a different case and does not collide.

Other code may refer to these locals by name only in comments, since locals are not visible outside their method. The only textual follow-ups are the comments that quote the old names. I will update those alongside the code. That includes the "captured in num" comment in DropConnectionResponse and the "comes back in arg" comment in XElementDescendantsPropertyDescriptor.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Calling GetValue through a wrapper whose native method throws should still surface a managed Il2CppException. A successful call should still return a wrapped object, or null when the native result is zero. The project must still compile cleanly, which catches any missed reference to the old names.